Building an effect pool (a PoolBoy whose inactive prefab carries PoolKapUMoru with a lifetime and a "Cestice" particles child) is written three separate times, in the tab scenes, the weapons and the health screens. The versions have drifted apart. I want one shared way to build these pools that every scene uses.

In this file, Celebwood's "Blicevi" flashes and the map's unlock sparks (Efekat_za_otkljucavanje) call TabPool. TabPool creates the PoolBoy under the parent and an inactive "_Efekat" prefab whose PoolKapUMoru gets the given trajanje. It then hands a "Cestice" child to a callback that adds the particle components. The weapons have their own Bazen, which has a fixed 1 s lifetime and no particles child. The health screens use Efekat, which makes a bare "Cestice" child and places the pool at -200, -200. I will move a single public builder onto Scena that takes the name, parent, lifetime and an optional particles callback, and point all callers at it. This file needs only the two call-site swaps, with the same arguments and the same lambdas.

The drift has consequences. The weapon pools will now get an empty "Cestice" child, which is probably harmless but worth a look. The health pools lose their -200, -200 placement, and I still need to check whether anything relied on it. A test should pin down four things: the pool's prefab is inactive, it has PoolKapUMoru with the given vreme_trajanja, it has a "Cestice" child, and the callback runs on that child when one is supplied.